In the RasterEngine grey-scale rendering, the local variables that hold the vertical score use a misspelled half-Croatian name ("Veting", as in maxVertikalniVeting, verticalniVeting, odnosVeting). They do not match the VerticalScore property they read from, and this makes the code harder to search and follow. Rename them so they line up with VerticalScore. Rendering behaviour and output must stay exactly the same.

The method first scans every cell of raster.VerticalScore to find the largest value. It throws "Raster nema nijednu aktivnu ćeliju." when that maximum is at or below zero. It then maps each cell's score to a grey value: the log of one plus the score, divided by the log of one plus the maximum, times 120, subtracted from 245, and clamped to the range 80 to 245. The locals holding these values are called maxVertikalniVeting, verticalniVeting and odnosVeting. "Veting" looks like a typo, and the spelling of vertical differs between the two names. Neither matches the VerticalScore property they mirror, so a search for "score" misses them.

I am renaming them to maxVerticalScore, verticalScore and odnosScore. I keep "odnos" and "siva" because the surrounding Croatian names such as celijaX, kandidat and siva stay as they are. Translating everything would be a broader change than this tidy-up needs. The work is purely lexical, so I have to catch every use, including the guard comparison and the division in the log ratio, and make sure no new name clashes with another local in scope. These are method-local names and this is the only file changing, so the rename stays within it. A test should confirm that an all-zero raster still throws and that the grey values for a fixed raster are identical before and after.